A comment about unescaping the assembly's CodeBase URI sits above the property that builds the per-user ApplicationData folder path, where it explains nothing. It belongs with the property that turns the executing assembly's location into a directory. The misplaced note misleads anyone reading either property.

The first property only combines Environment.SpecialFolder.ApplicationData with CompanyName. No URI is involved there, yet the comment above it talks about CodeBase being a file URI and about "%20" turning back into a space. The second property is the one that does that work. It builds a UriBuilder from Assembly.GetExecutingAssembly().CodeBase, unescapes uri.Path with Uri.UnescapeDataString, and takes Path.GetDirectoryName of the result. The comment probably drifted when the properties were rearranged.

I am moving the two comment lines, unchanged, into the getter of the second property, right above the UriBuilder line. I am not rewording them. Neither getter's code changes, so behaviour is identical and no test is needed. The edge case the comment covers is an install path that contains spaces. A test on the second property with such a path would still be worth having, to keep that behaviour pinned down.